The data-access and utility helpers are called through short, unclear names such as `igq`, `igp`, `igs`, `igc` and `igf`. Other forms call the same operations through different names, for example `SetInfo`, `UserSupplierCMB`, `spiltString` and `GetTimeForJb`. In the entry editor form it is hard to tell which call fetches one row, which fetches a table, which runs a statement, which parses a number and which formats today's date. I want the form to call these helpers by clear, consistent names, the same names the other forms use. The form's behaviour must stay exactly as it is.

Today `ReloadEntries` sets `sortTextBox` to a number read from the first column of a single row, plus 10, and binds a table to `entriesGrid`. The cell-click handler parses the clicked entry id from a grid cell. When the delete column is clicked and confirmed, it runs a statement with that id, calls `df()`, and removes the row. The save path fills a Hashtable with a date string, the name, the parsed sort value and a type flag, then updates or inserts through `df`. All of this goes through `RecordStore.igq`, `igp` and `igs` and through `Utilities.igc` and `igf`. None of those names says what the call does.

The problem is readability, not behaviour. Across the project the same operations are reached through several names. A single row is fetched through `igq` or `SetInfo`. A table comes through `igp` or `UserSupplierCMB`. A string is split through `ifz` or `spiltString`. Today's date is formatted through `igf` or `GetTimeForJb`. I am settling on one descriptive name per operation: `GetRow`, `GetTable`, `Execute`, `ToInt`, `Split`, `FormatToday` and `Escape`. Every caller moves to those names. In this form that covers the single-row lookup, the table load, the delete statement, three integer parses and two date stamps.

I could add the new names as thin wrappers next to the old ones and leave callers alone. That would leave two ways to do everything, which is the confusion I am trying to remove. Renaming at the definition and updating every call site lets the compiler find any caller I miss. This is a mechanical change and should stay that way. The resolved string arguments, the column keys and the +10 on the sort value all stay as they are. I am also leaving `df` alone. It is overloaded, once with no arguments after the delete and once with a table key and values for insert or update. Giving it names is a separate decision that needs its own look.

The main edge case is `ToInt`. The record picker form used `Utilities.cf(text, -1)` with an explicit fallback, and that now becomes a two-argument `ToInt`. The one-argument `igc` calls in this form become single-argument `ToInt`. So the one-argument overload must return exactly what `igc` returned for empty or non-numeric text, such as a blank `sortTextBox`. The two-argument overload must keep the fallback behaviour of `cf`. If these two diverge, the sort value saved from a cleared text box would change without anyone noticing. Likewise, `FormatToday` must produce the same string for the same format argument as both `igf` and `GetTimeForJb` did, because saved date values depend on it.

Beyond this form, every other caller needs the same update. That includes the record picker, the HTML editor, the record manager control and probably more. The definitions in `RecordStore` and `Utilities` have to be renamed or merged at the same time, or the build breaks. Where two old helpers are merged into one name, such as `ifz` and `spiltString` into `Split`, I need to confirm their bodies were really equivalent before folding them together.

For tests, I want to pin down that `ToInt` matches the old parse result for valid digits, empty text and non-numeric text, in both overloads. `FormatToday` should return the same string for the same format. `Split` should give the same pieces as both old split helpers for the same input and separator. A smoke check of this form should confirm that reloading still puts the fetched value plus 10 into `sortTextBox`. Deleting should still run the statement and drop the row, and saving should still insert or update with the same values.